When a UBL document (despatch advice, invoice or receipt advice) is read with DeserializeF, changed, and written back with SerializeF, everything in the file that the generated class has no member for is lost. That includes unknown elements, extensions and extra attributes. A file we load and edit, for example only to set a new UUID, comes out thinner than the one we received. That is a problem when we answer or forward documents that other parties produced. A round trip should keep every element and attribute of the source in its place, and any value the object holds should still win.

Today DeserializeF hands the XML string to the cached XmlSerializer for T and returns the object. SerializeF writes that object through an XmlWriter with the cac, cbc and ext prefixes. Nothing ties the output back to the input. Anything the serializer does not map is dropped when the file is read, and so it cannot be written again. The cause is in the model: the classes only hold what their members describe.

One option is to add XmlAnyElement and XmlAnyAttribute catch-alls to every generated type. That would touch a large number of classes. It would also not keep an unknown element's position among known siblings, because those catch-alls collect everything into one bucket. Instead I will keep the original string on the document, in a SourceXml field marked XmlIgnore so it never serializes itself. At write time I will merge: serialize the object into an XDocument as before, then walk the parsed source alongside it. Elements are matched by name and by their index among same-named siblings. On a matched element I add only the source attributes it lacks, skipping namespace declarations, and then recurse into it. When a source element has no match, I copy it in right after the element that came before it in the source, or at the front if it came first. The final write still goes through XmlWriter with UTF-8 without a BOM and indentation, so the output format stays the same.

Edge cases. Documents built in code have no SourceXml, so there is nothing to restore and they serialize from the object alone. Values the object holds are never overwritten. But an element the caller removed from the object will come back from the source, because it looks unmatched. That is probably acceptable for our edit-and-resend use, but it is worth knowing. Index-based matching assumes repeated elements keep their order. Source whitespace text nodes are ignored, because I only walk elements.

The test should load sample despatch, invoice and receipt advice files, change the UUID, and serialize. It should then assert that the sequence of element names and non-namespace attributes matches the source in document order, and that the new UUID appears in the output. The receipt advice flow should also check that the received quantity and the party IDs survive.